When a client asks the alarm dispatcher for a group's updates after its last event id, the response should list events oldest first and end with the newest one. This must hold even when the alarm has produced more events than its history keeps. Clients replay events in order and resume from the last id, so a wrong order or a wrong resume point corrupts their view.

Right now the dispatcher test raises, clears and faults a single tank level alarm, then asks for updates after the raised id minus one. It sorts the returned ids before comparing them to exactly those three. That sort hides any ordering problem in what GetUpdates serialises. The test also never drives the alarm past the capacity of its per-threshold history, which is two thresholds with four slots each. Once that ring wraps, the oldest events, probably including the original raise, are no longer available. Walking the slots in storage order could then hand them out of id order.

In the test I push more events through the existing evaluate helper, alternating 85 and 78 three times, so the ring overflows. I then stop asserting an exact set, because evicted events cannot be served. Instead I check that the returned ids are already in ascending order without sorting them, that the last one is the newest event's id, and that lastEventId advances to that same id. The dispatcher side probably needs to merge across thresholds and slots by id and skip anything at or below the client's id. That merge needs a careful look at the wrap position.